When a receipt page contains an iframe or other subframes, the kiosk prints the same receipt more than once, because the PDF print is started each time any frame finishes loading. Each receipt page should print exactly once. Also, when the height script fails, the error is lost silently and the form is left open. Such failures should be logged and the form closed.

ChromeBrowser_FrameLoadEnd runs for every frame that finishes loading, not only for the page. Each time, it evaluates the body-height script in the frame that fired the event, parses the height, and goes on to write the PDF and print. A receipt with one iframe therefore starts two prints. I'll return early unless e.Frame.IsMain. The height has to come from the main document anyway, and subframes never need their own print. Trying to dedupe prints by path or a flag would be more fragile.

The second issue is that the continuation is async, and nothing observes its task. When the script fails, response.Message reaches int.Parse, which throws, and the fault disappears. I'll Unwrap the outer task and add an OnlyOnFaulted continuation that logs t.Exception through Log.Instance.SaveLog. It then closes the form via Invoke, because the continuation runs off the UI thread. The existing outer catch only covers synchronous failures. A test should load a receipt that embeds an iframe, wait long enough for a possible second print, and assert that exactly one new PDF exists and that it contains the receipt text.